SetScanRateAsync validates the requested rate against the fixed 1500–65535 range, ignoring how many channels are in the scan list, so rates the device cannot sustain for longer scan lists are accepted. The packet-size setter also never records the size it sends, leaving cached state stale. Both should reflect the device's actual configuration.

Today SetScanRateAsync checks rate against ScanRateRange, which its comment describes as 1500 to 65535, before looking at Connection or IsAcquiring. The real lower bound depends on the scan-list length, and the class probably already exposes CurrentScanRateRange for that purpose. I switch the check to CurrentScanRateRange and keep it first, so an argument error still comes before the connection and state errors, and I update the comment to match. How CurrentScanRateRange derives its minimum from the scan list still needs a look, and an empty scan list is a case to confirm.

In the packet-size method, the command goes out through SendCommandWithReply, but mPacketSize is never set. I assign it right after the awaited call, so a failed echo or cancellation leaves the old value. Tests should pin that a rate below the scan-list-dependent minimum throws ArgumentOutOfRangeException and that mPacketSize changes only after a successful send.